The SharePoint sync and lookup code is hard to read because of misleading or meaningless local names. In the site-collection sync dispatcher, a flag called `isOnline` is set to true and passed to every helper, but the helpers treat that argument as an on-premise indicator, so the name says the opposite of its meaning. Elsewhere, names like `ifileModelList`, `site1`, `ws`, `dd`, `ltvMgmResult` and `tvResult` hide what they hold. I want these names to describe their contents accurately, with no change in behaviour, so maintainers stop misreading the online/on-premise path.

The dispatcher that syncs one site collection logs its entry, declares `bool isOnline = true`, builds a `CredentialSharePoint`, and branches on `baseTableToFill`. For most tables, such as "SiteCollections", "Sites", "Lists", "Groups", "Files" or "UserAndPermissions", it picks a 2013 or 2010 helper by checking whether `compatibility` contains "15". It passes `isOnline` into every helper next to `isServerSide`. The helpers in the related change-tracking code take that position as `isOnPremise` and hand it to `getClientContext(url, userName, password, isServerSide, isOnPremise)`. So the value true here means "on-premise", and calling it `isOnline` invites someone to flip it or to treat the SharePoint Online path as the default. The management code already declares `bool isOnPremise = true;` for the same purpose, which confirms which name is right.

The fix is to rename the local to `isOnPremise` and keep its value at true, so every call passes exactly what it passed before. I considered inverting the flag to keep an "online" name, but that would mean negating it at every call site or changing every helper signature. That is more churn and a real chance of a logic slip. Renaming one local keeps the semantics fixed and makes the caller match the parameter name it feeds.

While I'm in this file I also want the other opaque names to read properly. In the "Files" branch, `ifileModelList` becomes `fileModelList`; the stray "i" suggests an interface type, but the variable is a plain `List<SPMPFile>`. In the two methods that open a `ClientContext` with `SharePointOnlineCredentials` and load `context.Site`, `site1` becomes `site`, since there is no second site to tell apart. In `getWebByIDs`, `getGroupByIDs` and `getUserByIDs`, the accumulator is `ws` in all three, which only makes sense for webs. It becomes `webs`, `groups` and `users`, and each `Add` and `return` follows the new name. The element locals `w`, `g` and `u` are short but scoped to the loop body, so I leave them.

The same cleanup extends to related files so the codebase reads consistently. In the change-token code, `dd` for the `ChangeCollection` becomes `changes` wherever it feeds the LINQ queries for deleted and changed IDs. In the add-permissions code, `ltvMgmResult` becomes `managementActionResult`, including the return in the catch path, and `tvResult` becomes `result` for all its setter calls. Other files change too, and any place that still reads an `isOnline` value feeding an on-premise parameter should probably get the same treatment; that still needs a look.

The edge cases here are mechanical, but they matter. Every reference must move with its declaration, or the build breaks. That includes the unbraced `else` before `fileInformationHelper2010`, the multi-line `siteRoleAssignmentsAndMemberHelper` call that also passes `null, null`, and the `userPermissions2013` and `userPermissions2010` calls split across lines. The renamed local must not shadow or collide with a field or parameter of the same name in that method, which I should confirm when I compile. Nothing in this file changes control flow, string literals, log messages or return values.

Since this is behaviour-preserving, the compiler is the main check. A useful regression test would call the dispatcher for each supported `baseTableToFill` value with both a "15" and a non-"15" `compatibility` string. It would assert that the right helper is reached with the on-premise flag still true, and that an unknown table still returns null. For the ID lookups, a test would pin that `getWebByIDs`, `getGroupByIDs` and `getUserByIDs` return one loaded object per ID in input order.